The raw printer channel leaks printer handles and hides write failures. If ending the page or the document fails on close, the printer handle is never closed. If opening fails partway, after the printer is opened but before the page starts, the handle, and possibly a started document, is left behind when the exception is thrown. A failed or short write to the printer is silently ignored, so callers think data was printed when it wasn't. Handles should always be released, and write failures should surface as errors.

Today `Close` nests the calls. `ClosePrinter` runs only if `EndPagePrinter` and then `EndDocPrinter` both return true, and the comment even admits that a failed `EndPagePrinter` leaves the handle open. In the open path, a false from `StartDocPrinter` or `StartPagePrinter` throws with `_hPrinter` still live. Nothing cleans that up, because the caller never gets a working channel to close. The write method throws away the return value of `WritePrinter` and never checks `iWritten`.

For `Close`, I'm going to call all three functions one after another, ignoring the return values of the end steps, so `ClosePrinter` always runs. There is nothing useful to do after a failed end call except still release the handle. In the open path, each failure point undoes what has already succeeded, in reverse order. A failed `StartDocPrinter` only needs `ClosePrinter`. A failed `StartPagePrinter` needs `EndDocPrinter` and then `ClosePrinter`. In both cases I clear `_hPrinter` to `IntPtr.Zero` so a stale handle isn't reused or closed twice later. I'd rather do this inline than add a try/finally wrapper, because each failure undoes a different amount of state.

For writes, I capture the bool from `WritePrinter`. The HGlobal block still has to be freed before I throw. Then I throw if the write failed or if `iWritten` differs from `byteSend.Length`, so partial writes count as failures too.

Tests should pin down three things. `Close` releases the handle even when ending the page or document fails. Each open failure leaves `_hPrinter` zeroed. A short write throws.